Extension checks against the cached '@'-separated list give false positives when the queried extension is a suffix of a listed one. For example, "df" matches because "pdf" is listed. Each check should succeed only when the extension equals a whole entry in the list.

Right now the three checks append a trailing "@" to _cached and look for s followed by "@". That anchors only the end of the token, never the start. So any extension that is a tail of a listed one passes: "df" matches "pdf@", and an empty s matches too, since "@" is always present. Two of the checks return early when _cached contains "*", and the bug lives in the comparison that follows.

I'll put a delimiter on both sides of the haystack and of the needle, so only whole tokens match. I'll trim any existing leading or trailing '@' from _cached before wrapping it, so a list that already starts or ends with one doesn't end up with doubled separators. An empty s would now look for "@@", which probably no longer matches unless the list has an empty entry in the middle. All three methods should change the same way. Tests should confirm that "df" fails against a list containing "pdf", that the first and last entries match, and that the wildcard path still returns true.